The e-return batch header (BH) records always report "N" for the responsible person's address-change flag, even when the address has changed. Returns filed after a responsible person moves therefore tell the processing side that nothing changed, and the new address may be ignored. The flag should print "Y" when the address changed and "N" when it did not. This applies to regular statements and to correction statements where the batch updation indicator is "1", in every place these BH lines are written.

Every place that writes the responsible person's address-change field into a batch header does the same thing. It calls ResponsiblePersons.AddressChange.ToString(), compares the result to the lowercase literal "true", and picks "Y" or "N". AddressChange is probably a bool. In .NET a bool renders as "True" or "False", with a capital first letter, so the comparison never matches and the field is always "N". That happens in this file in four places: the regular line, the line that fills the challan total, TDS circle and salary fields with empty values, and the two correction builders under BatchUpdationIndicator == "1". The other EReturn writer has the same fault in three places: its regular-style line and the two correction paths.

The smallest fix that is clearly correct is to compare against "True", which is what the framework actually produces. I could read the value as a bool directly, and that is arguably neater. But if AddressChange turns out to be nullable, or to be something that only renders as a bool, that would change how missing values behave, and I would have to check its declaration first. Matching on "True" keeps the existing ToString-and-compare pattern. A null or unset value still falls to "N", exactly as it does now, so only the broken branch changes.

The behaviour around the fix stays as it is. When BatchUpdationIndicator is "0" the field is still written empty, and the final else branch is untouched. Every occurrence in both writers has to change together, or regular and correction lines would disagree about the same person. The deductor's own address-change field sits just before the deductor type. It probably uses its own flag, which still needs a look to confirm it has no similar case mismatch.

For tests, the new record tests build a batch with a ResponsiblePerson whose AddressChange is left unset and expect "N" before the challan total. A test should also set AddressChange to true and assert "Y" in that same position. It should cover the regular line and a correction line with updation indicator "1", and check that indicator "0" still yields an empty field.